In the parallel task queue engine, if one generator function throws, the consumer popping items can hang forever, and Cancel can throw. A throwing generator should be treated like one that produces nothing: the remaining items still arrive and the pops end. Dispose should also release the engine's semaphore and queue.

Today the finishing step waits on all started tasks with Task.WaitAll and only then calls generatedQueue.CompleteAdding. If any generator throws, WaitAll throws an AggregateException, CompleteAdding never runs, and Take in PopAtQueue keeps blocking after the queue drains. That fault probably also surfaces again wherever Cancel waits on the same work, which is why Cancel can throw. I catch the AggregateException around WaitAll and drop it, so a failed generator counts like a null item and CompleteAdding still runs. I keep this over marking cancellation, because the other items are still valid, and the consumer should see isSetCancel stay false.

Dispose(bool) is empty, so taskSemaphore and generatedQueue are never disposed. I dispose both when Dispose is called explicitly. A test starts 20 items with one that throws and pops on another thread. It should pin down that popping ends within a timeout, that isSetCancel stays false, that 19 items arrive, and that Cancel returns true.